Several test classes each have their own way of answering a dialog that the code under test opens. The shipment CRUD tests carry a private timer helper that finds the first visible form of a type and acts on it. Other tests go through a name-keyed helper with string form names and casts. This duplication makes dialog-driven tests inconsistent and harder to write. The tests should share one typed way to act on a form of a given type once it is shown, kept with the other dialog-answering test support, with the same behaviour the shipment tests rely on today.

Today NorrevikShipmentCrudTests has a private static OnDialog<T>. It starts a WinForms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one it stops the timer and runs the action on that form. It returns the timer so the caller can stop it after the action under test returns. This matters because the code under test sits in ShowDialog, and the timer fires from the modal message loop. The helper works, but it is private to one class. Elsewhere a JSONEditor test uses CalverixDialogs.Answer("JSONEditor", ...), which keys on a name string and has to cast the form. A login test uses the same call for a message box.

I want one helper, so I am moving this logic into the shared Dialogs class as a public OnShown<T>. Its body stays the same: same interval, same visibility filter, same stop-before-act order, same returned Timer. The shipment tests only need to switch their calls. That covers the editor-open test, the COD-title test, and the copy test that arms two timers, one for CopyShipmentForm and one for ShipmentEditorForm. I considered putting every case through Dialogs.Answer instead. Answer suits message boxes, where the action just closes each modal with the next result. But these tests need to read fields, flip a check via reflection, or capture processor.Governor while the form is live. So a typed per-form callback is the right shape, and Answer stays for plain yes/no boxes.

Along the way the JSONEditor test moves to OnShown<JSONEditor>, which drops the cast. The message-box test moves to Dialogs.Answer wrapping the click with DialogResult.Yes. Whether anything else still uses CalverixDialogs needs a check before deciding its fate. The Dialogs summary should now name editors in place of quantity forms.

A few edge cases carry over. The timer stops before the answer runs, so the callback fires once even if it reopens something. If the form never shows, the timer keeps ticking until the caller stops it, which the shipment tests do right after the call. When two timers are armed together, each matches only its own type. The existing tests already check this: the editor opens, the title is captured, and the copy leaves out the customer fields. They should pass unchanged after the move.